The PreviewConfig serializer handles its reward kind with the old RewardType member names: MATERIAL, EMBLEM, SKILL_CARD, WEAPON and so on. RewardType now uses the RWD_TYPE_* names, so this code no longer matches the enum it serializes. Reward kinds in PreviewConfig need to write and read again as the eleven RWD_TYPE_* members on wire numbers 0 to 10. The numbering must agree with the other serializers that share RewardType, so one stored number means the same reward kind everywhere. Values outside that range must still be rejected.

Today the PreviewConfig serializer handles RewardType with an explicit switch in both directions. On write, each named member is given a fixed number from 0 to 10, and any value without a case falls to the default and is rejected rather than written. On read, raw values 0 to 10 are turned back into members, and anything else goes to source.ThrowEnumException. Every member this switch names (MATERIAL, EMBLEM, SKILL_CARD, WEAPON, BODY, CHARA, TICKET, WEAPON_CORE_ITEM, WEAPON_CORE_REGION, INFORMATION_TECHNIQUE, NEXT_UPGRADE_WEAPON) belongs to an old shape of RewardType. The enum now uses the RWD_TYPE_* names, so the serializer refers to members that no longer exist, and the project probably will not compile until it is fixed.

The fix is to rename the cases, not to restructure the switch. The mapping becomes RWD_TYPE_ECONOMIC 0, RWD_TYPE_ITEM 1, RWD_TYPE_HERO 2, RWD_TYPE_HERO_SOUL 3, RWD_TYPE_STONE 4, RWD_TYPE_PET 5, RWD_TYPE_BUFF 6, RWD_TYPE_EQUIP 7, RWD_TYPE_PET_STONE 8, RWD_TYPE_MOUNT 9 and RWD_TYPE_MOUNT_CL 10. The GiftConfig serializer is being brought onto the same RWD_TYPE_* names for its RewardType field, with ECONOMIC through EQUIP on 0 through 7. I want PreviewConfig to use exactly the same numbers, so one stored number means the same reward kind in both configs.

Writing (int)value and reading by casting the raw number back would be shorter. The comment on the write switch gives the reason not to: the wire numbers are spelled out per member so that reordering or renumbering the enum does not change the encoding. A cast would tie the stored data to however RewardType happens to be declared, and that is exactly what just shifted under this code. So I keep the explicit table and change only the member names. The numbers 0 to 10 stay the same, and so do the reject-on-default behaviour in both directions.

Edge cases come mostly from the enum itself. If RewardType has members beyond these eleven, writing one of them from a PreviewConfig hits the default and is refused. I still need to check the enum declaration to see whether any member is left without a wire number. The read side keeps its promise that an unknown reward kind never reaches item_type: any raw value outside 0 to 10 still throws. Data already stored under the old names uses the same numbers, and those numbers now decode to the RWD_TYPE_* members in the same positions. Whether existing data files need regenerating is worth checking.

This is part of a wider rename. CommonShopType is moving from CST_* to COMMON_SHOP_TYPE_* names in the CommonShopConfig serializers, and other files are changing alongside. Every other serializer or call site that still names old RewardType members needs the same treatment. A search for the old identifiers should confirm none are left. The read and write halves of each serializer must stay mirror images of each other.

A test should round-trip each of the eleven RWD_TYPE_* members through PreviewConfig and check the exact wire number written, 0 through 10. That pins the encoding against any future change to the enum's order. It should also decode each raw number 0 to 10 and assert the expected member. Raw values just outside the range, such as -1 and 11, should be checked to throw. Finally, a test that encodes the same RewardType through both PreviewConfig and GiftConfig would confirm the two serializers agree on the shared numbers.